The RockMan damage test in mission 1-1 reads the robot's defence and builds its hits from that value. It never checks that the value is correct. If equipped memory cards stopped adding their defence, the test would still pass. We want the test to pin the robot's base defence to its PlayerInfo row plus both equipped cards' defence attributes.

Right now the character test reads the private m_fDE and m_fAddDE from GameManager.m_sCharacter and adds them into `de`. It then sizes each hit relative to `de`, so a damage of de − 5 is meant to land as 5 below the defence. Because the hits follow whatever defence the robot reports, a wrong defence still passes. A missing card contribution, a card counted twice, or the wrong PlayerInfo row would all pass unnoticed. The stats path that sums the robot's row value and the equipped cards' values through GameManager.GetCardData is never checked.

I'll add one assertion before the hits. It checks that m_fDE equals 5 plus fAttrDefence of slots 0 and 1 in GlobalObj.gameStartInfo.lMemoryCardSlot, to three decimal places since these are floats. The 5 is the figure I take from the robot's PlayerInfo row; the hit sizes already use 5 as an offset. I read the expected card values from the same start-info slots the game uses, so the test follows the card data without hard-coding each card's number. I'm leaving m_fAddDE out of the check because it is a separate bonus. I'll also update the header comment to say where the defence comes from. The shop and lobby test files move the ticket broadcast check too, but that has no bearing on this test.